After finishing the last book, returning to the menu and starting a new game carries the previous run's wrong-answer state into the first book. A fresh run should begin clean: correct answers show check marks, and Baldi does not start moving.

When bookcount is 0, UIScript's first-book setup activates the first book level and plays only the welcome sound. It never touches GameManager.Instance.BaldiWrongQuestion or BaldiAnswerWrong. GameManager probably outlives the scene, so a run that ended with wrong answers leaves them set. bookcount does go back to 0 after the last book, yet the next run's first book probably treats answers as wrong and lets Baldi move. I will clear both fields inside that bookcount == 0 branch, not at game completion, so every way into a new run starts clean. On a true first run the fields are already clear, so clearing them again does no harm.

I will extend the last-book test. It goes to menu, play, touch book, and gives three correct answers. It then asserts that check marks 0, 1 and 2 are active, and that no "baldi Position Changed" occurs after 1.5 seconds.